When the mouse is held down close to the paddle, the paddle jitters back and forth around the pointer's x position instead of stopping. It should settle at the pointer and stay put, so that holding still gives a steady paddle.

Right now, while the mouse button is held, Update calls MoveTo with the bounds-checked pointer x. MoveTo returns early only when the paddle is within 0.05 of the target. Otherwise it moves a full step of Speed * Time.deltaTime toward the target. When that step is larger than the distance left, the paddle jumps past the target. On the next frame it steps back and can overshoot again, so it lands inside the 0.05 window only if an overshoot leaves it less than 0.05 from the target. The cure is to cap the step at the remaining distance. I am putting the cap behind an optional stopAtTarget parameter that defaults to false, and passing true only from the mouse path. Other callers of MoveTo, if there are any, probably want the old fixed-step behaviour, so they keep it unchanged.

The result is still passed through checkBounds, so near the edges the clamp continues to apply. The test should drag the paddle close to the pointer, hold Mouse0 down, wait, and then check that two Paddle readings taken a moment apart are the same. It should also keep the existing check that the first drag leaves the paddle at (1.8, -4).